The first-run tutorial shows only a static panel. New players get no animated guidance on firing or zooming. We want a timed guide: an arrow and explanatory text, plus fire and zoom indicators with a hand hint, that fill in turn and then hide themselves.

Because the game scene is built in code for tests, the scene also needs these pieces.

The scene builder in GameScenes wires up the level manager with the player, the shield particle system, weapon order and the per-level data. It gives it nothing for the tutorial except what UIController already owns. LevelData only calls ShowTurorial when TutorialShown is "false", so there is nothing to animate. I'm adding a tutorialGuide coroutine started right after ShowTurorial. It needs an arrow and a text object it can toggle, and two Image indicators, fire then zoom, whose fillAmount it drives. Each indicator has a child "Hand" created inactive so it can be switched on only when that step is active.

In the built scene I create these under the canvas, next to the other UI. I reuse Objects for the plain GameObjects and Go for the images, and I don't add a separate tutorial prefab. The mission test should pin down the timing. After about 2 seconds, the tutorial objects are active, the fire indicator is full, and the zoom hand is still hidden. After 9 more, the zoom indicator is full and every tutorial object is inactive again.